Several comments in the task card views and the task sync service name statuses and task types that don't match the code, such as ACTIVE, Active, inactive, New, Plan and Configuration. Readers are misled about which status or type a branch handles. The comments should use the names the code actually checks.

In this card, the switch case that depends on the clock is PeriodicTaskStatusType.Created. It sets state to "Expired" when the local expirationDate is earlier than DateTime.Now, and to "Created" otherwise. The comment above it, and the one next to the GetValueOrDefault().ToLocalTime() line, both call that status ACTIVE. A reader could go looking for an enum member that the branch doesn't use. The code's behaviour is correct. Only the wording is wrong, so I am fixing the comments and leaving the logic alone.

The sibling cards have the same drift. They say Active or inactive where the case is Created. They say Plan tasks where the check is TaskTypeEnum.PlannedScanning. They say Configuration where the check is TaskType.PloomSiteEcom. The sync service says reset to New, and that should say Created, but the status it assigns still needs a check. I will correct each comment to match its condition. This is comment-only, so no behaviour changes and there is nothing for a test to pin down beyond the existing build.